The label preview window can only page back and forward. Users cannot print the labels they are looking at, save them as a PDF, or close the window from its toolbar, so the preview is a dead end. Labels laid out by the label designer's script also do not follow the chosen sheet: the preview does not give that script the sheet's labels per row and rows per sheet, or a first-place start, so the skipped places may not come out as blank labels. The preview should print, export to PDF and close, and designer labels should fill the sheet as chosen.

The preview form builds a `ReportManager` with a single `FileReportSlot`, shows the result in a `ManualViewer` inside a scrolling panel, and gives a toolbar with only "<" and ">" for paging. Rendering already deals with skipped places by putting as many blank rows before the label rows as there are places to skip. Nothing in the form supplies report parameters, so a template whose script lays labels out itself gets no layout from the sheet chosen here.

Designer labels probably declare `startRow`, `startColumn`, `rowLength` and `rowLimit` and place labels from them. I'll handle the manager's `GetReportParameter` event and fill those in: start at row 0 and column 0, because the skipped places already come from the blank rows and must not be offset a second time; `rowLength` as `_labelsPerRow - 1`, which reads as the last column index; and `rowLimit` as `_rowsPerSheet`. Templates that are not from the designer lack these parameters, so I return early when `rowLength` or `rowLimit` is missing and leave them alone. The guard does not check `startRow` or `startColumn`, so I need to confirm that the designer's script always declares all four together. Handling the event is better than editing each template, because the sheet is only known in this form at preview time. The generator's step comment is also being corrected: each gap is a margin multiplied by the row or column index, and the engine adds each label's own size on top.

For the toolbar, I'll add Print, Export to PDF and Close, using existing `AppResource` strings. Print opens a `PrintDialog` with `UseEXDialog`, bound to a `ReportPrintDocument` whose source is `_slot`, and prints only on OK. Because it prints from the slot and not from the viewer's document, I need to check that the blank rows and the parameters still apply when it renders for the printer. Export uses a `SaveFileDialog` filtered to PDF. The default file name is the window's `Text` plus ".pdf". I pick the filter from the chosen file name and export `_viewer.Document`.

For edge cases, export does nothing when the viewer has no document yet. The dialog only opens when there is a document, so the user is never asked for a path that can't be used. Both dialogs are disposed through `using`. The window title can fall back to "Preview", so the default file name is always set, although a title containing characters that are not allowed in file names probably needs a look.

A test should check that the parameter handler sets 0, 0, labels-per-row minus one and rows-per-sheet when the designer parameters are present, and leaves a template without them untouched. It should also check that export does nothing without a rendered document, and that a designer label sheet with skipped places previews and prints with those places blank.